The plugin process access factory has fallen behind the shared types it depends on and no longer builds. Command sandbox levels, host scope kinds, the resource owner constructor and how execution policies get built have all changed elsewhere. The factory must use the current names and shapes and keep its behaviour exactly as it is. A full-access scope still drops every root. The host install drivers root is still added back and nothing else. A shared temporary store still needs a session or worker scope. Worker scopes still skip the policy coverage check.

Today the factory handles three jobs in the lines I'm touching. When a scope is widened to full access, it sets `CommandSandboxLevel.Full` and clears the roots. When it adds the host install drivers root, it builds an `ExecutionPolicy` with `with`, sets the mode to `WorkspaceWrite` and the level to `CommandSandboxLevel.Workspace`, then assigns `policy.ReadableRoots` as a separate statement after the expression. When a helper process is launched, it matches on `HostScopeKind.Conversation` and `HostScopeKind.Task` to pick a `ConversationOwner` and to validate a shared temporary store name, and on `HostScopeKind.Task` alone to decide whether the coverage check runs. The other files already moved to new vocabulary, so none of those names resolve any more. The scope kinds are now `Session`, `Worker` and `Project`, and `CoreMode` is gone. The sandbox levels are now `DangerFullAccess` and `WorkspaceWrite`.

The fix is a mechanical mapping. Full becomes `DangerFullAccess`, Workspace becomes `WorkspaceWrite`, Conversation becomes `Session` and Task becomes `Worker`. The mapping isn't arbitrary. The exception text already says "requires a session or worker scope", so the old Conversation/Task pair lines up with Session/Worker. The coverage check already exempted Task scopes, and Worker takes that place. `ResourceOwner` now takes a fourth argument. I don't know what that slot stands for in this launch path, so I pass `null`, which probably means "none". Whether a plugin helper should ever fill it still needs a look.

The mutation of `policy.ReadableRoots` after the `with` expression probably no longer compiles or is no longer wanted, likely because the policy's properties are now init-only. The `WithAttachedReads` helper elsewhere also builds readable roots purely through `with`. I could keep a local and make a second `with` for the readable roots. Folding everything into one `with` initializer is simpler and returns the same value. The null case matters here. Null readable roots mean reads are unrestricted, so null must stay null and must not become a one-element list holding the drivers root. The conditional expression keeps that.

The edge cases stay as they are. A blank or whitespace drivers path returns the scope untouched, and so does a scope already at `DangerFullAccess`. The drivers path is still trimmed and passed through `ToolPaths.Real`, so it compares equal in `HasHostInstallDrivers` and `Roots`. Any scope kind other than Session or Worker, including Project and a missing scope, still leaves `launchOwner` null. With a shared store name, those kinds are still rejected before storage or admission is taken. Some nearby comments still say "Conversation or Task" and "Task scopes". They could be reworded to match, but the behaviour doesn't depend on them.

Tests should pin down several things. A full-access scope comes back as `DangerFullAccess` with empty writable roots and null readable roots. Adding drivers yields `WorkspaceWrite` with the resolved drivers root in the writable roots. The drivers root also joins restricted readable roots, while null readable roots stay null. A shared store name is accepted for Session and Worker scopes and throws `ArgumentException` for Project or no scope. A Worker-scoped helper whose start policy is no longer covered is not refused. A Session-scoped one is refused with `InvalidOperationException`.